In the base class for permanent upgrade properties, the protected array that holds the per-level upgrade modifiers has an unclear two-letter name. Every other field in the class follows the m_ prefix convention, so this one stands out, and a reader has to trace it back to the upgradeModifiers property to learn what it holds. Please give the field a descriptive name that matches the class's naming convention. The public property name must stay as it is, and behaviour must not change, so that existing callers keep working.

BasePermanentUpgradeProperties declares three protected fields: m_tag, m_levelsNum and one named au. The public upgradeModifiers property returns au. Each derived class (Luck, PickupGold, PickupHealth, PickupMana, PickupShield, Scavenge) parses a string array into its own m_upgradeModifiers array with float.Parse under the invariant culture. It then sets m_levelsNum to the array length and assigns the array to au. The meaning of au is unclear, and it breaks the m_ convention the rest of the class uses.

I'll rename it to m_modifiers. I'm not reusing m_upgradeModifiers because every subclass already has a field by that name. Giving the base field that name would hide it or clash with it in each subclass and add confusion. m_modifiers is short, follows the convention and doesn't collide with anything in these classes. I'm keeping the public property upgradeModifiers as it is, so outside callers see no change. A bigger cleanup is possible, such as removing the duplicate per-subclass arrays or moving the parsing into the base class. That touches each GetModifier override, though, so it's a separate piece of work from a rename.

Every assignment in the six subclasses has to be updated along with the declaration and the getter. Since the field is protected, other derived classes elsewhere in the project might also reference au. I still need to search the project for any other use before building. A missed one would show up as a compile error rather than a silent behaviour change. Reflection or serialization by field name would not be caught that way. This type isn't a MonoBehaviour, so Unity serialization probably doesn't touch it, but a text search for "au" as a string is still worth doing.

Nothing should change at runtime, because the base field still refers to the same array instance as each subclass's m_upgradeModifiers. A test should build each properties class from a known modifier string and check three things. upgradeModifiers should return values equal to the parsed ones, in the same order. LevelsNum should equal that array's length. GetModifier should still agree with upgradeModifiers for valid indices.